The updater window shows wrong download feedback. The speed label always reads the same fixed value instead of the real transfer rate. The progress label shows a byte offset rather than a percentage. Users need an accurate speed and percentage to know the update is actually advancing.

In the progress handler, the speed calculation starts from the constant 1.0 / 1024. It never reads the event's speed, so whichever unit branch is taken, label2 shows a constant. The progress label concatenates downloader.RemainingRangeStart with a "%" suffix. That is a byte position in the stream, not a percentage, so it can climb far past 100. The event args already carry e.SpeedInBytes and e.Progress, so the fix is to use them: multiply SpeedInBytes by 1.0 / 1024 to get KB/s, and print e.Progress directly.

The existing KB/MB switch stays as it is. It divides by 1024 again when the KB value exceeds 1000. Reading from the event is better than deriving values from the downloader's range fields, because those belong to a different part of the download logic. I'll check how e.Progress is formatted, since printing a raw double may show many decimals and might want Math.Round like the other labels. A test should check that the speed label tracks SpeedInBytes and that progress stays within 0–100.